The region integration tests are flaky. Reading the captured console output from the test thread can collide with server and client threads that are writing to it at the same moment. After a region shuts down, the char DB may not yet have received everything the region sent, so assertions about saves or backups can fail. The reconnect test also expects exactly two "Welcome, Bob!" lines, but the first client can quit before its own welcome shows up. The tests should pass reliably on every run without losing what they check.

Today the test harness exposes a public StringWriter called Output. It installs a TextWriter.Synchronized wrapper around it as the console writer, and the tests then call Output.ToString() directly. The wrapper serializes the writers among themselves. The reader, though, goes straight to the underlying StringWriter, which has no protection, so a ToString on the test thread can race a Write from the region or client thread. That can yield torn or inconsistent text, or an exception from the builder.

The fix I have in mind is to keep the raw writer private and hold a reference to the synchronized wrapper. Output becomes a string property that takes the same lock as the wrapper. My understanding is that the wrapper returned by TextWriter.Synchronized locks on itself, through method-level synchronization, while it writes, and the new doc comment relies on that, so locking on the wrapper object excludes concurrent writes. This is less invasive than adding a separate lock object, which would mean intercepting every write. Making Output a string also tidies the call sites: Count, the Assert.Contains checks, the Assert.Matches check and the ash-id parsing all drop their .ToString() and read peers.Output.

The second problem is the shutdown ordering. StopRegion sets ShouldShutdown, waits for ShutdownComplete, and then calls CharDB?.ProcessMessages(). ShutdownComplete only tells me the region is done. Messages it sent to the char DB may still be in flight, so ProcessMessages can run too early, and assertions such as "[chardb] saved character Bob" or the backup-complete match can miss. My plan is to also wait until the char DB's message system no longer knows the region's connection. Once the region has closed that connection, everything it sent has arrived. I'll check this with GetIPAddressForSession("") returning null. The empty session name reflects how the region session is keyed, which I'll confirm. The wait is skipped when CharDB is null, and ProcessMessages runs afterward.

I'll pull that logic out as WaitForShutdown and have StopRegion call it. The backup test currently waits on ShutdownComplete by hand after StartBackup(true), where the shutdown is triggered by the char DB rather than by setting the flag, so it should call WaitForShutdown too. That way it gets the same char DB drain and the following Peers instance sees consistent state.

The reconnect test waits for Count("Welcome, Bob!") == 2. The region's log and each client can print that welcome. The first client may have quit before printing its own, so the total is not fixed. Instead I'll record the count before sending "loaded" and wait until it exceeds that number, which proves the second login produced a welcome without assuming how many appeared earlier.

The existing tests already exercise everything that matters. Reads of Output must never throw or return a partial buffer while writers are active. After StopRegion or WaitForShutdown, the char DB's save and backup messages must be visible in Output. The reconnect test must pass whether or not the first client printed its welcome. Running the suite repeatedly should show whether the flakiness is gone. I'll also check that nothing else outside this file used the old public StringWriter field.